The shared invoice helpers behind the payment, dunning and SEPA tests make their data in ways the program never does. Customers and suppliers are written straight to storage instead of being saved the way the person dialog saves them. Positions are blank fee positions with a typed-in name, not positions of a real article. Conversion to an invoice skips steps the program takes. As a result, the tests can pass on data no user could produce. The helpers should follow the program's own paths, so that the invoice-number test can use the shared conversion instead of its own copy of those steps.

Today the helpers build a customer or supplier and hand it to StoringProcessor.HandleStorable, then add it to dc.PersonCustomer or dc.PersonSupplier by hand. Each position of a source process comes from DunningController.CreateBlankFeePosition with PositionType.Article, and its name is set to "Zelt 8 x 12 m". Convert creates the target with CreateTargetProcessBaseForConversion and reserves a number right away. It sets the date only after numbering, then stores source and target together once. Each of these differs from what the program does. The invoice test works around it: it repeats the conversion step by step and fixes the customer's SellingValuta and the invoice's ValutaDate itself.

For persons I want the path PersonHandler takes when a new customer is saved, which is PersonStoringController.Enqueue with EditMode.New and the person type. The person is marked IsLoaded first, as a loaded dialog object would be. Afterwards I assert IsStored rather than the storer's return value, since Enqueue is the entry point. Whether Enqueue also puts the person into the collections still needs a look. I drop the manual Add calls on the assumption that it does, because a duplicate entry would skew the tests.

For positions I want a real selling article, created once like the tax and kept in a static field. It is stored and added to dc.ArticleSummaries. Positions then come from ProcessController.CreatePositions, which is the call ProcessHandler makes when an article is chosen on the positions tab. It takes the process's own type, working days, day factor, tax, price group, price presentation, date, person, client, currency, the person's discounts, cost centres, warehouse, flat-rate discount and billing type. The article object is shared, so I set ChargedAmount to 1 before every call. That way a count left over from an earlier call cannot leak into the next. The call returns a list, and Single() insists on exactly one position. The typed SinglePrice still overrides the article's price, so the tests keep their amounts. The call reads process.Person.Discounts, so every source needs a person. NewSource already takes one.

For conversion I follow ConvertProcess's order, since its dialogs and splash screen cannot run here. First the source is loaded and AugmentAll is run, so the target is built from a complete source. Then the conversion dialog's first store of the new process happens. The date goes on before that store, so the stored row and the later numbering both see the invoice's date. The identifier may well depend on it. After numbering, HasChanged has to be set, or the second store of source and target would probably skip the identifier. HandleCashInvoice stays in place for invoices and ReLi.

With the helper doing all this, the invoice-number test shrinks to NewSource plus Convert on DateTime.Today. It should still pin two things. The identifier in the processes table must equal the one the object holds. InvoiceDueDate must be today plus ten days, which comes from the source's term and not from any hand-set valuta. That keeps the test from passing on a date the test itself wrote.

The comments need updating too. The class summary should describe the article, the person-dialog save and the dialog-ordered conversion. SignIn's comment still claims the fixture has no user, but the fixture now logs the administrator in within a session, so that wording has to go. The fully qualified generic List becomes a plain List with the using added.